The NFS-e DPS generator orders the children of cServ differently depending on the environment. In production, cNBS follows xDescServ. In homologation, cNBS comes before xDescServ. The element order should be the same in both environments, cTribNac then xDescServ then cNBS, so that a DPS validated in homologation behaves the same way in production.

Right now the cServ element is built with a cNBS conditioned on d.Ambiente == 2, placed before xDescServ. A second cNBS conditioned on d.Ambiente == 1 is placed after it. One XML therefore comes out in two shapes, and the test that asserts the child order pins down the homologation shape: cTribNac, cNBS, xDescServ. I don't see a reason to keep the split. The same generation code serves both environments, and the production ordering is the one we actually send to the fiscal service. So I'll emit a single unconditional cNBS after xDescServ.

The test's expected sequence becomes cTribNac, xDescServ, cNBS. Its other assertions on vServ, vDescIncond, the multiline xDescServ text and the missing obra group stay as they are. It's worth a look at whether any other test or fixture depends on the environment-specific placement. I should also check what Ambiente that test sets up, since the order should now hold either way.